Tests outside LanguageTests that open forms, such as the new project-tree axis check, can run under the test host before LanguageTests ever runs. In that case the shipped language files are missing from the folder the program reads from, and the UI shows wrong or empty texts. Any UI test should find those files in place, whatever the test order.

Right now the static constructor of LanguageTests copies the MultiLanguage folder from the test output directory into Application.StartupPath's MultiLanguage folder. It has to, because under the test host StartupPath is the host's folder and not the output folder. That copy only happens when LanguageTests is first touched. The tree test I'm writing looks up the AxisConfig node by MultiLanguage.LangPrjTreeForm.AxisConfig, and other form tests probably depend on the same texts. If they run first, the files aren't there yet.

Every UI test goes through the Ui helper's static constructor, which starts the STA worker thread. So I'll move the copy there, before the thread starts, and add System.IO to that file. The Ui helper is then the one place that prepares the UI environment. Whether LanguageTests itself still runs through Ui, and so still gets the files, needs a look. A test should show that the tree text lookup works when only the tree test is run.